In the reset-mutation click handler of the pet main panel, the local variable holding the mutation item ID from the pet reset config is named `Mutation`. The name is PascalCase like a type or property, and it doesn't say that it holds an item ID. Rename it for clarity, with no change in behaviour.

OnClickResetMutationCallback reads the mutation item ID from GetTbPetResetBaseConfig().MutationItem into a local int called `Mutation`. It then walks the items returned for m_Uid, looking for one whose data is non-null and whose Id matches. When it finds one, it builds a Proto_CS_PetMutation request. The only problem is readability. `Mutation` is capitalised like a member or type, which breaks the camelCase convention for locals. It also suggests a mutation object rather than an item identifier.

I'll rename it to `mutationItemId` and update its one use in the comparison inside the loop. The null check on data, the equality test and the loop bounds stay exactly as they are, so behaviour is unchanged and there is nothing new to test. A compile is enough to confirm no reference to the old name remains, and the local is scoped to this method.